Several round tests each repeat the same setup by hand: start a host session on the menu, open the "3 tubes" level pack, pick a level, dismiss the intro tap and play for a while. The copies drift and bloat the file, and one test even runs two full sessions inline. I want those tests to share one way of playing a chosen level from that pack and getting back everything that was seen. Each test should then read as just its assertions, with the same coverage as today, so new level tests are cheap to add.

Three tests in RoundTests build a HostSession with NoTutorials and "--scene", "Menu". Each sends the same sequence: wait, tap item_lvl2, wait, tap item_start with some level number, wait 5, tap 320,480, wait. Then they call h.Play(120) and inspect h.Seen. The only differences are the level number (3, 1, 4 and 2) and what each asserts. BlackoutHidesThePipeLabelsAndSandstormBlows goes through the whole block twice, once for level 4 and once for level 2. This is plain duplication, and the fix is to pull it into one place.

I'll add a private static helper that takes the level number, builds the item_start tap from it, runs the session, plays 120 and returns h.Seen.ToString(). The using block stays inside the helper, so each session is now disposed before the test asserts anything. That is fine, because the assertions only need the string. The earthquake test then becomes five asserts on the returned text. The blackout test checks level 4 and then asserts "effect sandstorm" directly on a second call for level 2. I thought about returning the HostSession itself, or passing in an assertion callback. Returning a string keeps the helper simplest and avoids leaving a disposable open across asserts.

SwapTurnsThePipeLabelsAndSplitThrowsTwoItems is the awkward one. It currently calls h.Show() after the setup taps and before Play, to capture the first round screen, and compares that screen's pipe03text label with the label after the swap. With a helper that only returns Seen, there is no separate Show call. So I take the first screen out of the Seen text instead. Screens appear to be separated by "camera: ", so I cut from the start up to the second occurrence of that marker, and that chunk stands in for the old first screen.

This depends on how Seen is laid out, and I need to check it. If Seen also records the menu screens produced during Send, then the first chunk is a menu screen. It would have no pipe03text, the regex would give an empty string, and NotEqual would pass without proving anything. I have to confirm that the first recorded screen is the opening screen of the round, or else change which chunk I pick. Also, if "camera: " occurs only once, the outer IndexOf gives -1 and Substring throws. That would at least fail loudly rather than pass quietly. The rest of that test, the regex on the post-swap text after item_score, stays the same.

Nothing outside this file should need to change for this. The helper is private to the test class. It uses HostSession's Send, Play and Seen, which the tests already call, and it drops the only use of Show in these three tests. The Menu argument, the 120-step play length and the exact tap timings all stay the same, so what each level sees should not change.

The tests should still pin down what they did before. Level 3 shows EARTHQUAKE, SPEED, cacti and LAST MOVE without crash1_left. Level 1 shows SWAP, throws a split item, and the pipe03 label differs before and after the swap. Level 4 has a blackout screen with a flying object but no pipe label. Level 2 has a sandstorm effect. The one thing to check for real is that the swap test's first-screen slice still holds a real pipe label, so that the comparison does not become vacuous.